Jobs configured for the M2 measurement condition do not get correct colour data from Exact patch measurements. Only M0, M1 and M3 are picked up, so an M2 job falls back to a one-element placeholder. M2 jobs should take both density and Lab from the scanned M2 reflectance set, as the other conditions already do from theirs.

`CreateColorData` has two switches on `DeviceMeasurementCondition`, one choosing the reflectances used for density and one choosing those for the Lab/colour side. Each handles M0, M1 and M3. Any other value in the density switch leaves `reflectances` at the placeholder `new double[1]`, so an M2 job computes from a single meaningless value. The patch object already carries `M2Reflectances`, so the data exists and is simply never selected.

The fix is to add an M2 case to both switches that assigns `exactPatchMeasurement.M2Reflectances` and breaks. Both switches need it, because the density condition and the colour condition are passed separately and can differ. I also update the placeholder comment so that it lists M2 as handled. A test should build a patch with known M2 values and a creator set to M2 for both conditions, then check that the resulting colour data's reflectances equal the M2 array exactly. That proves the placeholder is no longer what gets returned.